Soldiers with an HP seed selected start battle hurt. The seed raises their maximum hp, but their current hp stays at the unboosted value, so the health bar is never full at spawn. Also, when a soldier changes sides in PVP (probably through hypnosis or its end), it can land in the wrong side's list. Targeting then treats it as the wrong team. Both should behave as the stats and sides intend.

In the seed loop, the HP case adds level × 24 to hp and nothing else. Current hp was probably set from the base stats before this loop runs, so it misses the bonus. A level 5 seed gives hp 120 more than currentHp. The simplest fix is to set currentHp to the new hp in the same step. The comment should then say that the seed raises both values. I am not re-initialising currentHp after the whole loop, because the ATK and armor seeds do not touch health. The test should check that a level 5 HP seed gives hp of the base plus 120 and that currentHp equals hp.

In the PVP side-switch, the first outer branch adds the soldier to listPVPEnemy in one inner case. Its else case does the opposite: it removes the soldier from the enemy list and adds it to the player list. The second outer branch has the same inversion in its else case. I'll make each else move the soldier toward the same side as its sibling branch, so it leaves listPVPPlayer and joins listPVPEnemy in the first branch, and the reverse in the second. A test should switch a soldier's side and check that it sits in exactly one list, the right one, and that it moves back when the effect ends.